The payroll upload code in this class does not compile. Its sync methods call on a repository of the Melreria files, a local SQL mirror, a cloud importer, a batch size, file names, the user data folder, the client ID, a cloud-configured check, licence data, a TranMaster send helper, a reset-key lookup and two logging helpers, and none of these exist in the class. The class should build and these calls should work against the real services: company files found through the payroll INI, the mirror stored next to the settings, and the cloud reached over the existing HTTP helper. A leftover taskbar-notification import should also be dropped.

The class already pushes deletions through `new PayrollSync(_http)`, and its other sync methods refer to members by names like `_repo`, `_api`, `_sync`, `clientid`, `isSetupCloud`, `licdata`, `UserDirectory` and `ApiSync_PayrollTransactions_TransactionBatchMax`. None of them are declared, so the build fails. My plan is to declare each one as a thin member that hands off to the service classes now present: `MelreriaFileRepository`, `LocalSqlMirrorApi`, `MirrorCloudSync` and `FastapiAppHelper`. Renaming every call site would touch far more code for no gain.

The repository is created lazily and cached, with `LogActivity` as its logger. The repository opens a fresh connection on every call, so one shared instance is enough. `_api` and `_sync` are cheap expression-bodied properties. `UserDirectory` is the folder of `SettingsManager.GetPreferredSavePath()`, and the mirror file `Employee.db` lives there. `TranMasterFileName` reuses the repository's constant instead of repeating "TrMaster.mdb". `clientid` caches the `ServerId` from the loaded settings. `isSetupCloud` is true only when `RemoteApiUrl` is not blank or whitespace. Nothing in the program loads licence data, so `licdata` stays null and the bidirectional path stays closed. The batch maximum is 500 rows per request. `DataOperations_SendTranMasterToCloudAsync_0` maps each `TranPostings` row to a `TranMasterSyncDto` and calls `_http.ReceiveTranAsync`. The helper name is odd; I keep it only because the callers use it. `GetCustomer_WM_Payroll_Sync_Reset` goes through every discovered company that has a Melreria file, collects the reset keys and materialises the result as a list. `WriteWmSyncLog` and `LogException` both route to `LogActivity`; the exception message is appended after a colon.

Edge cases: companies whose `MelreriaFile` is null or blank are skipped, so the `!` after it is justified. `clientid` is read once and cached, so a Server ID changed during the session will not be picked up. `GetDirectoryName` could return null, and the `!` assumes it does not, which needs a look. The Hardcodet import looks unused here; I should check whether anything else still needs that package before touching the project file.

A test should check that `UserDirectory` follows the preferred save path, that `isSetupCloud` is false for a blank URL, and that the reset lookup skips companies without a file.